The domain key attributes on this blob still name their order through the old sequence enum, while the framework and other domain classes now give the key position as a plain number. The property name check also reads as a comparer call without actually using one. Both should be consistent and clear.

Right now ModelAnimalGroupPropertyName is marked as the first domain key part with DomainKeySequence.First, and ParameterId as the second with DomainKeySequence.Second. The other blobs and the multiblend rows are moving to DomainKeyField taking an integer order, and a new class already uses DomainKeyField(1). So this file should use 1 and 2 as well, probably because the enum-based overload no longer exists. The key order itself does not change, so the DomainKey this entry builds should stay the same. A test can check that the key is still built from the property name first and the parameter id second.

The setter calls StringComparer.Equals(a, b). That is really the static object.Equals inherited through the type, not a comparer instance, even though it looks like one. For strings this already compares ordinally, so calling StringComparer.Ordinal.Equals keeps the current behaviour and makes it explicit. Assigning the same name, or null to null, should still return early without sending NotifyOfPropertyChange. A different casing should still count as a change. The other blobs get the same fix.